The mesh subdivision method in MeshSubdivision is named SubdivideMy, which says nothing about what it does. Anyone reading the Start-up code cannot tell what the repeated calls achieve. Give it a descriptive name so the floor and non-floor subdivision passes read clearly.

Right now the setup code calls SubdivideMy(0.5f) several times: once for objects whose name contains "floor", plus two more when World._weakSystem is false; and twice for everything else, plus two more when the system isn't weak. The method reads the mesh's vertices, triangles and uvs and splits triangles against the thresholdArea argument. The name "My" reflects none of that, so I'm renaming it to SubdivideLargeTriangles, which states the intent: triangles larger than the threshold get split. Adding a comment instead of renaming would leave every call site unclear.

This is a pure rename. Behaviour, call counts, the 0.5f threshold and the _weakSystem branching all stay the same. The method isn't marked public, so outside callers are unlikely, but I still need to search the project for other references, including string-based calls like SendMessage or Invoke. A quick check that floor and non-floor meshes end up with the same vertex and triangle counts as before is enough to confirm nothing changed.